Two tutorial glitches need fixing. When an item closes and a new one opens within about a second, the delayed close still hides the new item's backgrounds, so it appears without its backdrop. Escape can also fire a button step while no item is actually playing. Backgrounds should stay up for a newly opened item, and Escape should only act on a live step.

When an item closes with the animator present, the code plays "Close" and starts OnCloseAnimation. That coroutine waits one second and then calls CloseAllBackground with no check at all. The comment assumes StartTutorialItem reactivates the backgrounds if a new item opens sooner. But the close coroutine fires afterwards and hides them anyway. So the backgrounds of a quickly opened next item get turned off. I'll guard the call with m_isPlayingTutorialItem. If an item is playing when the wait ends, the coroutine leaves the backgrounds alone. I'll also rewrite the comment to match. I could cancel the coroutine from StartTutorialItem instead, but I would need to store a Coroutine handle. The flag already exists and is cheaper to read. I still need to check that StartTutorialItem sets the flag before the second is up.

The Escape handling in the update code only checks CurrentTutorialItem and its PRESS_BUTTON condition. CurrentTutorialItem probably stays set after an item closes, so Escape could call OnButtonClicked("Button") on a step that is already done. I'll require m_isPlayingTutorialItem there too. Tests should cover these cases. Closing an item and opening another within one second must leave the new backgrounds visible. Closing with nothing following must still hide them after one second. Escape after close must do nothing.